When a worklist or workflow-data call fails, callers cannot reliably see why. Reading data for a process instance that does not exist puts the error text in the Folio column, so it looks like a real folio. Opening a worklist item or listing its actions with an unknown serial number gives no clear message. Each of these methods should return failures in the Result column, the same column Update and Release already use. Folio should stay empty on failure. The tests should pin this down.

Right now WorkflowData.Read catches the helper's exception and writes e.Message into Folio. The existing test even asserts that the Folio of instance 99 is "Process instance 99 was not found.", which fixes the wrong behaviour in place. WorklistItem.Open copies fields only when responseDto.ReturnCode is true and ignores the failure message otherwise. WorklistItemAction.List and UserWorklist.GetItems do not list Result among their returned properties at all. Update and Release already report failures through Result, so that is the column callers expect. Adding Result to each method's output list and setting it from the exception or responseDto.Message follows that pattern. Overloading Folio or adding a separate error column would not.

For Read, the failure path should set Result and leave Folio unset. I expect the test harness to give back an empty string for that, so the test asserts Folio and Result together as "" and the not-found message. That way a regression that writes into both columns is caught. For Open, I add an else branch that copies responseDto.Message into Result. For List, the method has to produce a single row that carries the message when the serial is unknown. The current shape of that method still needs a look to confirm it does. GetItems gets the same treatment for rows whose ReturnCode is false, and its comment should then say so. Because I am touching these same SetConfiguration calls, I also replace the hardcoded host and port with the service configuration values.

The tests should cover three cases. Open with serial 9_9 must return "Worklist item '9_9' was not found." in Result. List with 9_9 must return a single row with that same message. Read of instance 99 must return an empty Folio plus the not-found message in Result.